When the paper-gap field is cleared, the layout analysis throws partway through and leaves the form stuck in its "analysing" state. After a valid gap is typed back in, the layout list never refreshes. Clearing and re-entering the gap should leave the same listed layouts as before.

The analysis routine sets 分析中 = True, clears ListBox1, then loops w1 and h1 from 1 to 15 and calls 計算A for each pair. When txtPaper_Gap is empty, the CDbl inside 計算A throws. The reset 分析中 = False only runs at the end of the routine, so after that exception the flag stays True. Other handlers probably check 分析中 and skip recalculating, which would explain why later edits, including typing "10" back in, produce nothing.

I'll put the body in a Try with 分析中 = False in the Finally. The exception still reaches the caller, but the flag always clears. I'm choosing this over quietly defaulting a blank gap, because a blank value should not pass as a valid one. The test records ListBox1's items, asserts that clearing the gap throws, sets "10", and checks that the same items are listed again.